In the code that loads road relay specs from the database, the local variable holding each deserialized spec is named `roadReplaySpecInof`, which misspells both "Relay" and "Info". The name misleads readers and makes searching for road relay spec handling harder. The variable should carry a correctly spelled name that matches its type, with no change in behavior.

The loop reads each row from `specResultSet`. If column 1 is not null, it copies the bytes into `binSpecInfo`, picks a version string, and deserializes the bytes with `formatter.FromByteArray` into a `RoadRelaySpecInfo`. It then sets `SpecId` from column 0 and adds the spec to `m_RoadRelaySpecList` only if `ImportSpecs.CheckVersionCompatibility` accepts its `Version`. The local holding this object is called `roadReplaySpecInof`. The typo has no effect on behavior, but it reads like a replay concept and is easy to miss in a search. I'm renaming it to `roadRelaySpecInfo`, which simply mirrors the type name. The same cleanup fixes the `emmissionType` spellings in the emissions-profile code elsewhere, so the names end up consistent.

The variable is local to the row-handling block, so every use sits inside it: the declaration, the deserialization assignment, the `SpecId` assignment, the compatibility check, and the list add. I'll rename all of them together so nothing is left pointing at the old name. I'm keeping the structure exactly as it is, including the initial `new RoadRelaySpecInfo()` that gets overwritten straight away. Changing that belongs in a separate change. No test can observe a local rename, so the real check is that the code builds and the list loading behaves the same as before.